The biker colour script does not build. Its methods, from Start through InitBikerColors and EnableBikerPosRend, are marked as overriding members of FirstScript, and the same problem shows up in the passenger, camera, background and touch manager scripts. These methods need to compile while staying overridable by subclasses. Body 3 also has a layering fault: the seventh renderer of its third body part is drawn beneath the other renderers of that part, both on the live biker and on the ragdoll. That renderer should sit just above its part, as it does for the other parts.

Every public method in BikerColorTrackScript carries the override modifier: Start, InitBikerColors, InitRagdollColors, the head and body init methods, the sprite loaders, the group builders, ExtraSettingsForGirl, and Enable and DisableBikerPosRend. The class derives from FirstScript. override needs a virtual or abstract member with the same signature in the base. The build failure points to FirstScript having no such member for these names, though I still need to confirm that against FirstScript itself. The passenger, camera, background and touch manager scripts make the same claim on FirstScript, so they need the same treatment.

One option is to add virtual stubs to FirstScript so the overrides have something to bind to. I am not taking it. FirstScript is the base for unrelated scripts, and it would have to carry head colours, body groups, gauge and background methods that mean nothing to most of its subclasses. Removing the keyword entirely would compile, but any subclass of BikerColorTrackScript that overrides one of these methods would then break. Marking each method public virtual keeps the signatures and call sites unchanged and still lets subclasses override. Start, Update, LateUpdate and OnGUI are found by name by Unity, so making them virtual does not change how they are invoked.

The second fault is in the body-3 sorting table. It has 63 entries: nine body-part lists, each with seven renderers. In most lists the seventh renderer is one above the shared order of the first five: 29 then 30, 35 then 36, 2 then 3, 27 then 28, 6 then 7, 33 then 34, 8 then 9. The third list, whose first five renderers sit at 4, ends with 3. That puts its last renderer below its own part, and on the same order as the last renderer of the fifth list. The value should be 5.

The same table is written twice. SetAllSortingOrdersForBodyRends uses it when chosenBodyInd is 3, and InitRagdollColors has a copy in a branch whose comment says it must stay in step with the other. Both copies need the 5, or the ragdoll would layer differently from the live biker after a crash. I am changing only that one entry in each copy, so the count stays at 63 and the index walk through the nine lists still ends exactly at the end of the table. The branches for other bodies use a different table and are not affected.

Some things should not change. InitHeadColors still takes its body index as object. The ordering contracts in the comments still hold: heads before bodies, and sorting orders before ExtraSettingsForGirl, which lowers one order for body 4. The passenger script probably has its own body tables. I should check whether they contain the same 4/3 pattern, but I won't change them unless they do.

A test should first check that the whole project compiles with these methods declared virtual, and that a subclass overriding one of them, for example ApplyColorValues, has its version called. For the layering fix, initialise body 3 and read the sorting order of the seventh renderer in the third part list. It should be 5, one above its siblings at 4 and distinct from the 3 used in the fifth list. Build a ragdoll for body 3 and assert the same value at the matching renderer. Finally, check that both tables still have 63 entries and that the other bodies' orders are unchanged.